Result toasts shown through ResultBox are inconsistent. The result-type enum is referenced with several spellings for the same meaning: failures as ERROR, FAILED or Failed, successes as SUCCESS or Succeed. Some success cases do not use a success type at all; a successful device rename, for example, is shown as INFO. The result is mismatched toast styling and a confusing enum for developers. I want one failure kind and one success kind, used the same way everywhere, with a successful device rename looking like every other success.

In the device rename view model, every failure calls ResultBox.Instance.ShowResult with ResultType.ERROR. That covers the device not being OnlineLogged, a name made only of punctuation or symbols, a result code of 72, any other failed result, and a missing result. On success the dialog closes first and the confirmation is then shown with ResultType.INFO. Other view models express the same outcomes differently: the external device view model uses ERROR and SUCCESS, the self-check view model uses FAILED and SUCCESS, and the time-setting view models use Failed and Succeed. The enum has probably grown overlapping members over time, and each caller picked whichever one it found first.

I plan to reduce the enum to one member for errors and one for successes, named Error and Success, and update every caller. I could keep the old names as aliases with the same underlying values, but that leaves the ambiguity in place. Removing them makes the compiler point out every caller that still uses an old name, including ones in files I have not opened yet. I still need to check whether INFO has any genuine informational use elsewhere before I decide its fate. In this file, though, it marks a success, so the rename confirmation moves to Success. That is a deliberate change in how the toast looks. Whatever ShowResult does with each type, such as picking icons and colours, also needs a look so that it still covers exactly the remaining members.

A test should check that a successful rename closes the window and then shows Device_RenameSuccess as a success. Code 72 should show PureSymbolsNotAllowed as an error, any other failure should show Device_RenameFailed as an error, and a device that is not online should produce an error without attempting the rename.